Several identifiers in the CNCReportPlus add-in are misspelled, among them the private method BoundryBoxVolume, plus class, method and dialog names in other files. The typos make the code harder to search and read. The names should be spelled correctly everywhere without changing behaviour.

In this file the private method BoundryBoxVolume(Geometry, bool) computes the stock volume from a bounding box. If the construction view is not 3D it only shows a warning, and the calculation still runs. I am renaming it to BoundingBoxVolume. It is private, so its callers should all sit in this class. The one I know of is in the stock-volume path, where it is called with null and newSolid only when checkBox_multibody is unchecked. Otherwise that path returns 0. I still need to search the class for any other callers before I finish. Arguments, conditions and the return value stay exactly as they are.

The same cleanup also renames WriteToDatadridview, set_title_vlaue, ConverHtmltoPdf and PrompDialog. Each caller has to be updated so the build still compiles. PrompDialog also sets the form's Name string, which probably needs a check for any lookups by name. The check here is that the project builds and the stock volume values do not change.